The USB copy test crashes when a device holds an earlier copy that cannot be deleted, for example because the device folder is read-only. It also fails to compare files when the reference or target file is read-only. Such a device should be logged as a copy failure while the other devices are still tested, and read-only files should compare normally.

In the copy loop, the code deletes any existing file at m_sTargetPath[i] before it enters the try block. Only File.Copy sits inside the try, and its catch marks the device as failed and moves on. If File.Delete throws, which is likely when the device directory is read-only, the exception escapes the loop and the whole run aborts. I am moving the exists-check and delete inside the same try, so a failed delete takes the same path as a failed copy: the device is marked failed, the "copy exception" log line is written, and the next device is processed. I prefer this to adding a second try/catch around the delete, which would duplicate the failure handling.

The compare routine opens both files with FileMode.Open and no access argument. That defaults to read/write, so it throws on read-only files even though it only reads. Passing FileAccess.Read fixes this. A test should run without dac_override so that root is refused as a normal user would be. It should cover a read-only device folder that holds an earlier copy (logs "0 copy exception") and a read-only reference file. That test should check that usb2 gets an exact copy, that no "1 compare fail" is logged, and that the final result is "Test fail."